The execution-intent explanations in Studio refer to intent statuses, resolution kinds and recovery bases by names that no longer line up with the execution model's enums. The result is that the presentation code probably does not build, or does not pick the right wording for the state an intent is in. I want each explanation to key off the model's current vocabulary, so operators keep getting the right text for:
- acknowledged submissions,
- operator-confirmed non-acceptance,
- terminal-order reconciliation,
- automatic recovery.

The presentation helper builds its user-facing explanations by matching on execution enums. It checks `ExecutionStateRecoveryBasis.SubmissionAcknowledged` for the recovery basis sentence and `ExecutionIntentResolutionKind.BrokerRejectionConfirmed` for the operator non-acceptance message. It pairs `ExecutionIntentStatus.Cancelled` with the `OrderTerminal` error code, and the status switch has a `Submitted` arm. These names look like an older vocabulary. The model now speaks of `AcknowledgedSubmission`, `OperatorConfirmedNotAccepted`, `Reconciled` and `Acknowledged`. The related helpers for quantity setup, risk defaults, pending-order markers and the workspace are being moved to the same vocabulary at the same time.

I am keeping every message string exactly as it is and only retargeting the conditions. The wording already describes the new meaning: "operator recorded independent broker confirmation of non-acceptance… this is not a broker rejection" fits `OperatorConfirmedNotAccepted` better than the old name did. "The request was acknowledged" matches `Acknowledged`. One alternative would be adding aliases or a translation layer in the enums, but that keeps two vocabularies alive, so I am updating the call sites directly instead.

The terminal-order case needs care. It now fires on `Reconciled` plus `OrderTerminal`, so any other `Reconciled` intent must still fall through to the later branches. The comment above it still talks about "cancellations" and probably needs rewording. The recovery branch and the operator-resolution branch come before this check, so their order of precedence is unchanged. I still need to check the rest of the switch for arms keyed on old names, and to look at other callers.

Tests should pin down four outcomes:
- A `Reconciled` intent with `OrderTerminal` gets the terminal text.
- A `Reconciled` intent without that code does not get it.
- An `Acknowledged` intent gets the "acknowledged, not yet reconciled" message.
- An `OperatorConfirmedNotAccepted` resolution yields the non-acceptance text, with the command diagnostic appended only when one is present.